In the dosing diagram, users can drag the edge of a product bar to change its timing. Today dragging does not update the stored run time, wait time or pre-brew time, and it shows no value while the edge moves. Resetting a wait time also does not re-layout the other bars. Dragging should store the new time for the right part of the bar, using the same flowmeter conversion as the Laufzeit dialog. The value should appear next to the dragged edge, and listeners should be notified, so the diagram and the configuration stay consistent.

Each of the 27 bar labels, newLabel1 to newLabel27, raises ChangeWidth while its edge is dragged and NewResize after a wait time is reset. The diagram needs to handle both. The ChangeWidth event carries the label, the inner part being dragged and the new pixel width. From these I can work out which stored value to update. If the dragged part is the label's lblLaufzeit, it is the run time. Otherwise it is the pre-brew time when the label is a Vorbrühzeit bar, and the wait time in every other case.

I'll write one handler that lists all 27 labels in its Handles clause, rather than one handler per label, and I'll index everything by sender.TabIndex. That keeps the logic in one place. The plain conversion is Width / varifx. For the run time I reuse the rule the Laufzeit dialog applies to flowmeter impulse bars. It applies when the label is a flowmeter bar with Index 1 that is instant and is neither fresh milk nor steam. For such a bar on an MT_HPE machine with a non-empty Dia_Ventillaufzeiten, the time is the seconds value times the valve run time for Dia_Motornummer(TabIndex) divided by 10, then divided by 20. On other machine types, or when the list is empty, the width is divided by FLOWMETER_FAKTOR before dividing by varifx. Copying the dialog's rule matters: otherwise a value set by dragging and one set in the dialog would disagree.

Where the result goes and who hears about it differs by bar part. Pre-brew goes into the single Dia_Vordosierlaufzeit and raises VordosLZChanged. Run time and wait time go into Dia_Laufzeit or Dia_Wartezeit and raise ValueChanged with both arrays' entries. So a pre-brew wait drag raises only VordosLZChanged. After that I call SetValueForLabel with Dia_Menge and PrüfeMaxWidth, so the amount text and the diagram width follow. For feedback I format the time with one decimal into myTextlabel. I place it just above the bar at sender.Left plus the dragged part's Left plus the width, and bring it to the front. ChangeEnde is meant to hide it again, and I still need to confirm that it does. The NewResize handler only calls ChangeLabelWidth and PrüfeMaxWidth, so the other bars get re-laid out after a reset.

There are edge cases. Dia_Ventillaufzeiten is a SortedList, and the Count > 0 guard does not prove that the motor number is a key. A missing key probably yields Nothing, and the arithmetic on that result needs a look. The sender is Object and its members are resolved late. A label that lacks one of these properties would throw, so I wrap the body in Try and report failures through Fehler.Meldung with "WertFalsch" instead of letting a drag crash the control. The "{0:0.0}" format follows the current culture, so a German system shows a comma.

The partial Diagramm class has its field declarations spread over several files. I have to make sure that Dia_Ventillaufzeiten, Dia_Menge, Dia_Motornummer and the other fields this handler reads are declared exactly once across those files. Unused constants such as fy, xmaxSkala and WV_WEISSER can go where they are duplicated or dead.

A test should pin down the following. A plain run-time drag stores Width / varifx. The flowmeter branch divides by FLOWMETER_FAKTOR. The HPE branch scales by the valve run time. A pre-brew drag sets Dia_Vordosierlaufzeit and raises VordosLZChanged, not ValueChanged. A wait drag updates only Dia_Wartezeit for that TabIndex.